Applications loaded from disk lose their theme list when the site folder is named "App_Themes", as the template ships it. The lookup uses a differently cased folder name, and this fails on case-sensitive file systems. Themes and the chosen theme should load wherever the site is hosted.

When the application model loads its themes, it clears Themes and builds the themes folder from WebsitePhysicalPath. It adds a trailing backslash if one is missing and then appends "App_themes". It enumerates the folder only if Directory.Exists returns true. On a case-sensitive file system the real "App_Themes" folder never matches, so Themes stays empty and the chosen theme cannot be resolved. The fix is to use the exact casing the template uses. I prefer this to probing the directory case-insensitively, because the canonical ASP.NET name is fixed and a search would hide real mistakes. The same problem probably exists for the index page lookup, which uses "default.aspx" while the file is "Default.aspx", so that needs the same correction. The comment about path normalization should use the new name too.

A test should build a site from the shipped template, save it, and reload it. It should then check that Themes equals exactly the template's theme ("Blue_Bridge") and that ChosenThemeName matches it. It should also check that a second save leaves Default.aspx unchanged.